The crop-year screen we are building needs several small dialogs from the shared base form: picking an item from a list, picking a whole number in a range (such as the years' starting month), choosing an analytic account, showing an accounting entry (new to save, saved to consult), and viewing a record's transaction history. Today each screen would have to write these itself. Also, under Mono a dialog opened from an MDI child with "center on parent" appears off the screen, so users cannot reach it. Screens also need a common hook for switching into read-only consult mode.

The base form in GRBase.generico already gives every screen shared behaviour. Its OnLoad refreshes bindings whose data source raises INotifyPropertyChanged, because Mono follows only "XChanged" events. It also has virtual hooks such as AtribuiDataSources, AtribuiDataBindings and AtribuiPermissoes, plus selection helpers built on ExtendedSelectableListFactory, like the multi-account picker that calls SelecionaMultiplosItens. The crop-year screen, its closings and the out-of-deadline authorisations need more of these helpers. If I put them here, every view gets them through inheritance, and the view models only need to call through their view interfaces.

The placement bug is specific. A modal dialog with StartPosition CenterParent, owned by a form that is itself an MDI child, is placed off the screen under Mono. I fix it in the base OnLoad, before base.OnLoad, because the location has to be set before the form is shown. The helper acts only in that exact case: CenterParent, an owner, and an owner that is an MDI child. Every other dialog keeps its normal placement. In that case it takes the owner's client rectangle in screen coordinates, switches StartPosition to Manual and centres the dialog on that rectangle. It clamps left and top at 0 so that a dialog larger than its owner does not start at a negative position. I make it public static so that forms which do not come through this OnLoad can call it too.

For choosing, I add one single-selection primitive that opens FSelecionaItem, owned by this form, and returns the chosen item, or null on cancel. The whole-number picker builds on it. It lists every value from minimo to maximo inclusive, marks the current one as selected, and returns the chosen Id as a nullable int. The account picker feeds it the analytic accounts from ContaContabilCache, projected to Id and description, and then resolves the chosen id back to a ContaContabilDTO through ConsultaContaPorId. Callers pass a flag meaning active-only or all accounts. For now the list always comes from ContasAnaliticas, and I still need to check how the cache can tell the two apart.

Showing an entry opens LancamentoContabilView. A zero Id means a new entry to save; any other Id opens it in consult mode. The method reports whether the dialog ended with OK. For history, I build one FiltroDeOrigemDeTransacaoRealizadaDTO with the entity name and the id, and post it to AdministracaoAPI/TransacoesRealizadas/ListaPorOrigens through RestClient. Then I show the result in TransacoesRealizadasView with a title built from the description. A failure from the server is caught and passed to showMessage, so the calling screen does not crash. That display is split into its own ConsultaLog method, so a screen that already has the transactions can show them directly.

I also add an empty virtual AplicaModoConsulta next to the other hooks, so that modal views opened in consult mode, such as the authorisation view that takes an isModoConsulta flag, can each disable their own controls. These helpers need new usings for the accounting views, the generic views and the REST client. The new views and view models in the ValbeRex project are separate pieces of work that use all of this.

The tests should pin down the following. Cancelling the selection returns null. The number picker offers exactly the inclusive range and preselects the current value. Consult mode is chosen by whether the entry's Id is non-zero. The history request carries the right entity and id. The centring helper leaves non-MDI owners alone, and it gives non-negative coordinates centred on the owner's client area. The screen tests that drive AnosAgricolasView through Tela.QuandoAbrir already exercise these dialogs end to end.